In this file, metadata formats are written as bare casts of numbers to ImGearMetadataFormats: the Hasselblad TIFF check, the head built for the preserved TIFF, and the export tree in CreateExportMetadata. Values like 20 and 1300 do not tell a reader which format is meant, and a typo would compile without complaint. These places should name the existing enum members instead, with no change in behaviour.

Today, IsHasselblad compares context.A.Format against (ImGearMetadataFormats)20. The branch that stores the preserved TIFF builds an ImGearMetadataHead with that same cast. CreateExportMetadata builds its tree from (ImGearMetadataFormats)1300 with tag 1300. Nearby code already compares against ImGearMetadataFormats.TIF, so 20 is TIF. Another place uses 1300 as an alternative to TIF and JPG when looking up a TIFF FORMAT subtree, and elsewhere 1300 sits beside a CiffFormat name. From that I read 1300 as ImGearMetadataFormats.VPG, but I need to confirm VPG's value is exactly 1300 before I swap it in. I am replacing only the casts with TIF and VPG. A separate local constant is not worth it, because the enum members are already descriptive.

The second argument, 1300, passed to ImGearMetadataTree is a tag number, not a format, so it stays as a literal. The same cast pattern shows up in related readers and writers and should get the same replacement, so the whole codebase stays consistent. The code compiles to the same values, so a test only needs to confirm two things. First, Hasselblad detection still takes the recursive TIF-head path. Second, exported metadata still carries format VPG with the header node as the first child.